On pages with more than one unit-aware float editor, the displayed numbers get mixed up. When one field's unit combo box is switched, its label can rescale using another field's base value. Each field should remember its own original value, so that switching units shows the correct rescaled number regardless of what else is on the page.

Right now the label init script assigns `value = parseFloat(...)` without `var`. That makes `value` an implicit global on the page. The combo box's change handler then reads that same global. When several editors exist (the combo's ClientInstanceName is suffixed with Editor.PropertyName, so multiple instances are expected), the last label to initialize overwrites `value` for everyone. Switching units on any other field then rescales the wrong number. The existing comment even says it "sets the global script variable value", so the shared state is by design, not an accident of scope.

I want per-editor state without inventing a naming scheme of globals per property. I'll store the parsed number on the label's client object itself, as `baseValue`. The init handler writes it via `s`. The change handler reads it from `floatLabel`, which it already resolves. Both scripts use a local `var value`. The fallback that re-parses when the value is 0 also has to write back to `baseValue`, so later switches keep it. If the change handler fires before init, `baseValue` is undefined, not 0, so the `== 0` fallback won't trigger. That is probably worth a look. I'll update the comment. A test should put two editors on one page and check that each rescales its own value.